The generated Ebx classes, such as OpticksTargetData, name their metadata attributes (EbxClassMeta, Guid, Hash, EbxFieldMeta, FieldIndex) with a `global::` prefix. That pins the attributes to the root namespace. We want these references to resolve through normal lookup from `Sdk.Ebx`, so the attribute types can sit in the SDK's own namespaces. Every hash, offset, GUID and field index must keep its current value.

Right now every attribute on OpticksTargetData is written as `global::HashAttribute`, `global::EbxClassMetaAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute` or `global::GuidAttribute`. The compiler only finds them in the root namespace. Once those types live under `Sdk` or `Sdk.Ebx`, the fully qualified form breaks the build. Plain names from inside `namespace Sdk.Ebx` find them through the enclosing namespaces, and probably through the usings at the top of the file. The sibling generated classes need the same treatment: the `CString` id fields and `GetId`, and the `PointerRef` lists now written as `global::Sdk.PointerRef`. So this is a sweep across the generated output, not a single-file fix.

I'm not dropping `global::` everywhere. `global::Vec3` and `global::System.Guid` stay qualified. Stripping the prefix wholesale could let an identically named type closer in scope quietly win. I only unqualify the metadata attribute types, CString and PointerRef. The risk is ambiguity if a same-named attribute exists both at the root and in `Sdk`, so that still needs a look. The attribute arguments, such as hash 1235160064, offset 0x4 and the class meta 0x4022/0x4/0x8, must stay byte-for-byte identical. A test should compile the generated set and check through reflection that TargetId and TargetType still carry the same HashAttribute and FieldIndexAttribute values.